Test classes in the Materials namespace call MaterialItemsTests.Key() to build unique record keys, which ties each class to another test class. The helper should be reachable as a plain Key() from any test, so the classes no longer depend on one another.

In this file, both the dyeing-issue test and the dyed-receipt test start with MaterialItemsTests.Key() to build a unique suffix for the records they insert. The same qualified call appears in the purchase, issue/return and ledger test classes. That makes MaterialItemsTests act as a shared utility host, which is an odd dependency between test classes. I want Key() available unqualified, probably through a shared base or module that these classes can reach, and that still needs a look. The ledger test also hand-rolls a search for the newest XL_Report file, so a Report helper alongside Key fits the same cleanup.

In this file the only edit is dropping the MaterialItemsTests qualifier at the two call sites. Key values, the inserts and the assertions stay exactly as they are. Whatever now provides Key must return the same kind of unique string, otherwise records from parallel or repeated runs could collide. No new test is needed. The existing tests still compiling and passing is the check.